The doc comments in the test project name the product's assemblies by bare numbers such as 006, 019, 026, 031 and 041. No reader can tell which assembly a number means without a lookup key that the comments don't carry. StoreDatabase's summary lists ten such numbers, and the WPF-types note refers to 006 and 019. Every comment should name the assembly itself, for example TALLARIO.DataLayer or Axis.WPF.Common. The comments explain why a test runs the way it does under Mono, and that explanation only works if the reader knows which assembly is meant.

Today the StoreDatabase summary says the ServiceLocator composes "the MEF parts of 001, 003, 006, 021, 023, 024, 026, 030, 031 and 041". It then adds 019's settings helper and 040's user context for 031's report providers. The note on the PresentationCore types says three entity classes "of 006" carry WPF-typed properties, and that every save of TALLARIOEntities asks "019's settings helper" about sync messages. The numbers are shorthand for assemblies, but nothing in the file says which. A reader cannot check these claims against the code without a private mapping.

The fix is to write the assembly names out in place. From how the sibling test comments are being reworded, the mapping is: 006 is TALLARIO.DataLayer, 019 is Axis.WPF.Common, 024 is AxisBaseDataService.Implementation, 026 is AxisBusinessService.Implementation, 031 is AxisDataService.Implementation, 040 is VALSAVEX.Common.Infrastructure and 041 is VALSAVEX.Common.Payware. The ten-item list in StoreDatabase also needs 001, 003, 021, 023 and 030. I'll map those to FenveNor.Services.Configuration, FenveNor.Services.Logging, AldaRio.Implementation, AxisBaseBusinessService.Implementation and AxisDataConversion.Implementation, in that order. That gives ten names for ten numbers, and I'll keep the list in the same order as the numbers. I could add a legend of number-to-name pairs at the top of the file instead. I'd rather not: the other test files use the numbers too, and each comment should read on its own.

The full names are much longer than the numbers, so I'll re-wrap the summary paragraph to the file's line width. The meaning must stay exactly the same. This includes the parenthetical about the other parts of Axis.WPF.Common and VALSAVEX.Common.Infrastructure deriving from WPF types that MEF can't scan under Mono, and the trailing description of the company, stores and clerk. No code changes, only XML doc comments.

The same substitution has to happen in every test file that uses the numbers: membership payments, stock taking, terminal, multistore Web API, the data-sync scheduler, data access and rollup jobs. Those files also use 011, 013 and 017, which become Axis.MessagingScheduler, Axis.Scheduler.Jobs and Axis.WebAPIClient. A test can't check doc text. The check is a search of the test project for any leftover bare number used as an assembly reference, plus a build to confirm the XML doc comments are still well formed.